The password chest slot reads the previous guess buttons and the maximum try count from PasswordChestController.instance. It should read both from the password chest play window that owns it. The slot also needs to record whether it is currently taken from that window's pool.

Right now the slot's init splits the result string into eight numbers. For each of the four digits it calls Init on its own number widget and then SetLastState on PasswordChestController.instance.m_PasswardChestPlayingbtns[i]. The try count label is built as "{0} / {1}" from a_iTryCnt and PasswordChestController.instance.m_MaxTryCnt. Other files already use Main.st_-style globals, so I point both reads at Main.st_PWChestPlayWindow, which needs the same m_PasswardChestPlayingbtns array and m_MaxTryCnt field. I still need to confirm that those members exist there and are filled before any slot is initialised.

I am also adding a public bool m_bUse that is set while the slot is taken from the window's pool, so the window can reuse slots without instantiating new ones. The window's pooling code still needs a look so it sets and clears the flag. A test should check that the label shows try count over the window's max and that each button gets digits i and i+4.